The truss joint code still switches on the old per-module section shape names for rectangular and circular hollow sections, while the section shape enumeration is moving to a single shared naming across the frame, brace and truss modules. As a result this file no longer lines up with the rest of the project and will not build once the old names go away. The truss joint should recognise rectangular and round hollow chords and members under the shared names, with all geometry, 3D and DXF output behaving exactly as before.

The truss joint code branches on the chord's or member's section shape in several places. The half-depth helper returns a/2, or b/2 when the member is rotated, for rectangular sections and d/2 for circular ones. Joint construction builds a rectangular chord joint, passing b and a in swapped order when rotated, or a CircularChordJoint from d and T. The 3D side reinforcement plates are drawn only when the chord is rectangular and GetJointInfo succeeds. DrawReinforcingPlate returns early for a non-rectangular chord, and the chord depth helper mirrors the half-depth logic without halving. Every other shape throws ArgumentException("Invalid section shape.").

The problem is purely in naming. The shared SectionShapes enumeration is being unified: the hollow rectangular shape becomes HSS_RECT and the round hollow shape becomes HSS_CALVALIN. The column and end plate joint and the horizontal brace code are being moved to these names at the same time, so this file has to follow or the build breaks. The name HSS_CALVALIN is unclear to me, but it is the member the other modules use for the round hollow case, so I use it here too so that the code stays consistent.

I keep this to a straight one-for-one rename: Rectangular becomes HSS_RECT and Circular becomes HSS_CALVALIN at every switch label and equality check. I could use this moment to gather the repeated "rotated ? b : a" and "d" selection into one helper, since the half-depth and depth helpers clearly duplicate each other. But that would mix a behaviour-neutral rename with a refactor, and a reviewer could no longer check that nothing else moved. The default branches that throw stay as they are, so any shape other than the two hollow ones is still rejected in the same way.

The edge cases are about ordering and mixing up meanings. The rotated rectangular case must still pick b rather than a in the depth, half-depth and joint-construction paths, and the chord dimension passed to the side plates must still use b when the chord is rotated. In the brace module HSS_RECT now also takes the place of the old TS, so I need to be sure nothing in the truss code relied on a separate tube value. Any remaining uses of the old names elsewhere in the project, such as section readers, serialisation or UI pickers, still need a look. If shape values are stored by name, old saved data probably needs a mapping.

Tests should pin down that a rectangular chord of given a and b yields a depth of a, or b when rotated, and a half-depth of half that. They should check that a circular chord yields d and d/2 and builds a CircularChordJoint, that reinforcing plates are skipped for a circular chord in both the 3D and DXF paths, and that an unsupported shape still raises ArgumentException.